The Racs schedule presenters, and presenters for VoIP settings, directory service attributes and products, do not report which system object they handle. Each presenter should identify its Racs system object so that framework features keyed on that object code work for these views.

Right now this schedule presenter only passes services and viewRunParameters to its base class and implements GetEntity. It never says which system object it stands for. The base presenter probably exposes an overridable SystemObjectCode, and its default most likely does not identify a Racs object. Anything keyed on that code, such as permissions or auditing, then cannot tell what this view is. I will override SystemObjectCode in each presenter and return the matching RacsSystemObjectCodes value cast to short, which also means adding a using for Dratara.Domain.Core.

I prefer a per-class override to a shared base for all schedule presenters, because the presenters derive from different bases: entity, list and standard-view ones. The other schedule presenters use Schedule too, while the VoIP, directory-attribute and product presenters use their own codes. A test should check that each presenter returns the expected code.